On the timecard window under Mono, the Print drop-down can land in the tool strip's overflow when the strip is crowded. Clicking it there only closes the overflow, and the print choices never appear. Print should always open its choices from the main tool strip, and the desktop timecard test should catch it if that ever stops being true.

The timecard test opens the timecard and, on a timer tick, checks that btnSave, btnDone, btnApprove and tbPPTotalPunch sit inside the form's ClientRectangle. It sets bButtonsInside from that and asserts on it with a message naming those controls. It says nothing about toolPrint. The form side is being fixed by setting toolPrint.Overflow to Never, because Mono mishandles drop-downs inside the overflow. A bounds check cannot see this problem, since an overflowed item is simply not laid out on the strip. The property that matters is Placement, so I'll AND `Field<ToolStripItem>(tc, "toolPrint").Placement == ToolStripItemPlacement.Main` onto the existing All(...) result. That way it runs at the same moment, after the layout the test already waits for. I'll keep a comment explaining that the choices have to open from the strip itself.

Folding it into the same flag keeps one assertion, but the failure message then has to name Print too. Otherwise a failure from placement would point at the wrong controls. The test should pin down that Print stays in Main placement at the window size the test uses. This guards against someone later dropping the Overflow setting, or the layout pushing Print off the main strip.